The height of the standard menu button is typed as a bare 122 in several places: the in-game HUD buttons, the main menu buttons and the options screen buttons. The width already comes from one shared value, but the height does not. Changing the button art's height today means finding every copy, and missing one leaves buttons misaligned or overlapping. I want the button height defined once and used wherever a standard button is sized or stacked. Layouts should stay exactly as they are now, so that a later change to the height updates every screen consistently.

Right now ConstructHUD sets fButtonHeight to 122f times DrawingSettings.HeightMultiplier. It then ignores that variable when placing the super resurrection, boost and super boost buttons, and writes out (122f * DrawingSettings.HeightMultiplier) again for each offset above the pause button. The main menu setup gets m_MainMenuButtonWidth from ButtonTargetWidth, but m_MainMenuButtonHeight uses a literal 122f. The options layout sets m_ButtonHeight from a literal 122 times WidthMultiplier. So the width has one source and the height has six scattered copies, even though they describe the same button art.

I'll give the height a named value next to ButtonTargetWidth, called ButtonTargetHeight, and use it in all three layouts. I still need to check whether it already exists in the data class and that it holds the current value, so nothing moves. In ConstructHUD I'll also compute the stacking offsets as multiples of fButtonHeight instead of repeating the expression. That ties the step between HUD buttons to the button height, which is what the summary comment says it is, so the doc comment should name the constant instead of 122. I'll leave each screen's choice of multiplier alone. The options screen scales by WidthMultiplier to keep its aspect ratio, and the HUD and main menu scale by HeightMultiplier. Only the base number is shared.

I'll keep the HUD button width as its own literal 140f and not switch it to ButtonTargetWidth. Nothing I can see says the HUD width matches the menu width, and that is a separate question. The 10-unit margin, the score shift values and the main menu gap and start height also stay as they are.

A test should pin down the HUD rectangles at multiplier 1 on a 1280×720 screen. The comment puts the pause button at x 1130, y 588. The super boost, boost and super resurrection buttons should sit one, two and three button heights above that y, with the same x, width and height. A second check should confirm that the main menu and options button heights equal the named height times their respective multipliers. Together these show the refactor keeps every layout the same and that the height now comes from one place.